Two per-thread flag properties in the SEM objects code both hold their result in a local variable named only `ret`. That makes it hard to see what the true value means, whether updates are disabled or a batch is in progress. Rename them to state their meaning, with no change in behaviour.

Both getters lock their dictionary, updateCountLookup or batchUpdateCountLookup. They look up the current thread's count with TryGetValue, which sets the count to 0 when the entry is missing, so a missing entry counts as zero. They store count > 0 in a local called `ret` and return it after releasing the lock. The name `ret` says nothing. For the first property a true result means updates are disabled for this thread, as the existing comment says (no entry reads as 0, meaning enabled). For the second it means the thread is inside a batch. I rename the locals to `disabled` and `batching` so each reads as its meaning.

I keep the locals rather than returning from inside the lock. That keeps the lock's scope and the shape of the code as it is. The change touches only these locals, so locking, the missing-entry default and the comparison all stay the same. No callers change. Existing tests that cover the counts at zero, one and more, and a thread with no entry, should pass unchanged.